The WFH comms kit view models reach device features and profile managers through explicit casts to interfaces, such as IEffectParamFeature, even where the value already has a usable type. These casts are noisy and hide type mismatches until runtime. Use the typed values directly so the code reads cleanly and the compiler checks the types.

Right now this view model subscribes to EffectParameterValueChangedHandler on `feature` through a cast to IEffectParamFeature. On dispose it unsubscribes through the same cast, but applied to `valueFeature`. The companion view model does the same thing in other places: it applies `as IValueToggleFeature` to the result of GetFeature and `as ICustomProfileManager<WFHEnvironmentSettings>` to the profile manager. I take this as a sign that the feature lookups and profile manager already come back with the needed interface, probably through a typed field or a generic return, so the casts do nothing.

I will drop the casts and attach and detach the handler straight on `feature` and `valueFeature`. If either field is not statically typed to expose EffectParameterValueChangedHandler, the build will fail. That is the point: a bad cast would otherwise throw at runtime. One thing still needs a look. The dispose path checks `feature != null` but unsubscribes from `valueFeature`. I am not changing that pairing here, but I have to confirm both names refer to the same kind of object. A test should check that the handler fires after construction and stops firing after dispose.